The lone-worker events window loads its users and events through older data-layer and proxy calls whose names no longer describe what they return. It should load lone-worker users and the last five events, so the window shows the intended data and keeps building after the backing APIs are renamed.

Right now RetrieveAllUsersAsync fills Users from LwData.GetAllIxnenixUsers, and RetrieveAllEventsAsync awaits _lwProxy.GetLastEvents, then wraps each result in an EventTypeViewModel inside Task.WhenAll. The meaning of the "Ixnenix" name is unclear. "GetLastEvents" does not say how many events come back. The data layer and proxy are being renamed to GetAllLoneWorkerUsers and GetLast5Events, so this view model has to call the new names. I am not adding shims that keep the old names. That would only leave two names for the same call.

The wrapping, the timing log and the assignment to Users stay as they are. Only the source calls change. I still need to check that GetLast5Events returns the same element type EventTypeViewModel takes, and that the new user method returns the same collection type as Users. I also need to find every other caller of the old names. A test should confirm that the window loads lone-worker users and at most five recent events.